Under Mono, the row numbers drawn in the DataGridView row headers on several forms come out unreadable, because the inherited row style they rely on is empty there. The numbers should draw with the grid's normal font and text colour on both Mono and .NET.

The RowPostPaint handlers draw the zero-based row index into the header rectangle with TextRenderer.DrawText. They take the font from e.InheritedRowStyle.Font and fall back to the grid's Font when it is null, but the colour always comes from e.InheritedRowStyle.ForeColor. On Mono that inherited style is empty, so the font falls back while the colour stays empty, and the text probably comes out wrong or invisible. Falling back on the font alone is not enough, because font and colour come from the same broken source.

I'll treat a null Font as a sign that the whole inherited style is unusable. In that case I'll use the grid's DefaultCellStyle for both font and ForeColor, and otherwise keep InheritedRowStyle as it is. The same handler exists in the other forms as well (dgvLine, dgvSokuten, dgvNenXY), so each gets the identical fix and a comment noting the Mono behaviour. To test it, run on Mono and check that the header numbers show in the default font and colour. Then check that they look unchanged on .NET.